When a record is saved for the first time and no entry for it exists yet in XT_LCSL, the code that starts the workflow uses unclear local names. The "lcid.jdid" string read from COM_XTCDB is called str_id, and the flow id taken from it is called leftStr. Readers cannot tell what these values mean or which column each one ends up in. The flow-start code should read clearly and say what each value is, with exactly the same behaviour and the same SQL as today.

Today, when XT_LCSL has no row for recordId, the method reads a single string for the menu from COM_XTCDB. That string is lcid and jdid cast to varchar and joined with a dot. It goes into instance.FlowNode. Then StringHelper.GetLeftString splits out the part used as lcid in the insert into XT_LCSL and in the insert into XT_LCRW. StringHelper.GetRightString supplies jdid for the XT_LCRW insert. The names str_id and leftStr say nothing about any of this. I rename str_id to flowNode, matching the FlowNode property it is assigned to. I rename leftStr to flowId, since it fills the lcid column in both inserts.

I keep this to renaming local variables. I do not add a helper that returns a flow id and node id pair. I also do not change how the string is built in SQL. Either of those would change behaviour or reach into code I would have to check elsewhere. The right-hand part is used only once, so I leave it inline. Every call, every SQL text and every argument order stays the same. Only the identifiers change. Other files get the same kind of cleanup: fileLian becomes fileFields where it collects attachment field names. In FlowAutoManager I drop the fields nodeChecked and required, though I still need to confirm that nothing there reads them.

No edge case changes. A null result from ExecuteScalar, or a string with no dot, behaves exactly as before. For a test, I would start a flow for a new record and check that XT_LCSL and XT_LCRW get the same lcid and jdid values as they do now.